The checks that decide whether a scheduled trigger applies today or this month test the day and month masks against bare numbers like 2, 64 or 2048 after casting to an integer. Nothing in those lines says which number means which day or month, so checking them means looking up the scheduler's flag values by hand, and a wrong bit would be easy to miss. The checks should read in terms of the named weekdays and months while answering exactly as they do now. This belongs with a wider cleanup of unclear names in the same code.

`IsTriggerForToday` takes a `TaskSchedulerKit.DaysOfTheWeek` mask. It casts the mask to `ushort`, ANDs it with a literal and compares the result to that literal, then pairs each test with a check on `DateTime.Now.DayOfWeek`. Sunday is 1, Monday 2, and so on up to Saturday at 64. `IsTriggerForThisMonth` works the same way with `MonthsOfTheYear`: January is 1, each month doubles, and December is 2048, each matched against `today.Month` from 1 to 12. Either method returns true as soon as one pair matches.

None of this is wrong as far as I can tell. The trouble is that the mapping lives only in the literals. To confirm Sunday is bit 1 and not bit 64, you have to look up the scheduler's enum definitions. The cast to `ushort` also throws away the type the parameter already carries. The parameters are the scheduler's own flag enums, so the named members are the obvious thing to test against. The same cleanup is also dropping numeric suffixes from helper names elsewhere, such as `GetAverageRating2` and the `...Notification1` senders.

I'll write each test as `(days & DaysOfTheWeek.Monday) == DaysOfTheWeek.Monday`, and the same pattern for months. C# allows `&` and `==` on enum values directly, so the cast goes away. I'm not switching to `HasFlag`. On older runtimes it boxes, and `(x & flag) == flag` keeps the shape of the existing code, which makes the rewrite easy to check line by line. I'm also not folding the seven and twelve branches into a loop or a lookup table. That would be a restructuring, not a readability fix, and it would make it harder to confirm that nothing changed.

The one thing that must not change is the bit for each day and month. This only preserves behaviour if the members carry the values the literals used. I still need to check the enum definitions: `DaysOfTheWeek.Sunday` should be 1 and `Saturday` 64, and `MonthsOfTheYear.January` should be 1 and `December` 2048. The underlying type should also fit the old `ushort` view. If any value differs, the old code was testing a different bit from the one its day implied, and that should be settled deliberately, not slipped in with a tidy-up. The ordering matters too. In the old code Sunday is the lowest bit, not the highest, and it is tested last even though `DayOfWeek.Sunday` is 0. The named form keeps that correct without anyone needing to know it.

The parameter types are written qualified as `TaskSchedulerKit.DaysOfTheWeek` and `TaskSchedulerKit.MonthsOfTheYear`. The new comparisons use the bare `DaysOfTheWeek` and `MonthsOfTheYear`. I need to check that the file already has a `using` for that namespace. If it doesn't, I either add one or qualify the member references to match the signatures. There is also a name clash to watch: the `DaysOfTheWeek.Sunday` members sit right next to `System.DayOfWeek.Sunday`, so the two type names must stay distinct. Apart from the renames that go with it, I don't expect any callers to need changes, because the signatures stay the same.

A test should check that each single flag returns true only on its own day or month. It should also check that a mask with several flags returns true when it includes today, and that an empty mask returns false. Both methods read `DateTime.Now` directly, so a test can only easily check the current day and month. Covering every day would need the date to be injectable. Failing that, a test can at least assert the enum member values against the old literals, which is the actual risk here.